In the customer input dialog, the customer type, default salesman and default payment-account combo boxes list only display text. Nothing links a choice back to its ID, so a chosen type, salesman or account cannot be saved with the customer, shown again when the customer is edited or copied, or read as a value. Each list should give the chosen row's ID while still showing its name, so these choices save and reload correctly.

Today SetDataSet on our combo box always copies text into Items: the DisplayMember column, or else the first column, with an empty item first when Add_Space is set. Because of that, SelectedValue has nothing to map, and the form falls back to setting SelectedItem from names, which can match only an item's text and carries no ID. My fix is that when ValueMember is set and the DataTable contains that column, the combo binds DataSource to the table and returns. Callers that set no ValueMember keep the old item-copying behaviour. The form's designer then needs DisplayMember and ValueMember on cb_顾客类型, cb_默认业务员 and cb_默认付款方式, and the load code should set SelectedValue from the IDs.

One catch: once the list is bound, the combo's Items cannot be added to directly. So AddItemIfNotExist has to add a new row to the bound table that carries only the display text. Extras such as 转账支票 and 现金 therefore get a DBNull value, and the save path must read that as 0 rather than fail to convert it. Also, bound mode adds no Add_Space blank item, which is probably acceptable but worth a look. A test should set SelectedValue for all three lists, save the customer, and check that the IDs round-trip through edit and copy. It should also check that the salesman's name appears as the text when the form opens.